When creating a look-at action, the target picker does not reliably offer actors, since its first allowed type is just the enum's default value. The new action is also named with the camera-bind prefix. Actors should be selectable, and the action name should show its real type.

The allowed target types are built as a list of EnumObjectType. Its first entry is default(EnumObjectType), which is whatever member has the value zero, followed by MOT_PLAYER and MOT_POINTLIGHT. Nothing here shows that zero is MOT_ACTOR, so actors are probably missing from the picker. I'll name MOT_ACTOR directly rather than rely on enum ordering. The display text is built as Helper.GetActionPrefix(EnumActionType.EAT_CameraBind) + "_[" + ResourceName + "]". That is probably copied from the camera-bind panel, and it mislabels the action in the timeline. I'll switch it to EAT_LookAt and keep the "_[name]" suffix.

I also need the MovieEditor2005.Property namespace imported. The object selector probably lives there, as the follow dialog uses it from that namespace, but this still needs a check. A test should confirm that an actor can be picked as a target. It should also confirm the produced text starts with the look-at prefix and ends with "_[" plus the resource name and "]".